The tests for runs of the standalone updater that end before zenupdater applies anything are spread over three tests, and each checks something different. A run on a primary server has no test at all. Only one of the existing cases checks that the package folder is emptied, and only some check that no update data lands in the agent home. I want every early-ending run covered the same way: the exact exit code, nothing applied, and the package folder left empty. This should include a primary server, so these paths stay consistent.

Today these paths are split over three tests. PackageWithoutUpdateFileEndsAsUpdatesMissing deletes update.xml and expects 248 (-8). It checks the "No updates found to process." output and that the package folder ends up empty. FailedLaunchIsNotReportedAsSuccess deletes zenupdater.exe and expects 255 (-1), the updater never having run. It checks the failure message and that data/b.txt does not exist. BadArgumentsEndWithGenericError passes "-X" or "proxy=127.0.0.1" and expects 245 (-11), checking only that b.txt is absent. The primary server case, -10 or 246, is never exercised. Package cleanup is asserted in only one place, so a regression in cleanup on the other paths would pass unnoticed.

I'll fold all of them into one theory, RunEndsAsTheCodeSays. Its parameters are a file to remove, the arguments, and the expected exit code. The primary server doesn't fit "delete a file". For that row I write services/ZENServer with "Status=Running" into the home, and the updater should probably take that as a primary server. I'm overloading the missing parameter with a "ZENServer" sentinel rather than adding a fourth column. The table stays compact, and a summary comment explains each code. Every row builds the package with the device guid. That way a missing device id can't be what ends the run, and the intended condition is what gets tested. This differs from the old update.xml and bad-argument tests, which passed an empty guid. I'm dropping the message assertions. The exit code is the contract, and the text is secondary. The exit-code check passes the output as the failure message, so a mismatch still shows what happened.

The test should pin down three things for every row. The exit code must be exact. data/b.txt must not exist. Directory.GetFiles(pkg) must come back empty. The last check is new for the bad-argument, primary-server and missing-zenupdater rows. If the updater doesn't clean up the package on those exits, the theory will fail, and I'll need to look at the updater's exit handling.